In the About dialog, the OK button sits inside the about box as a child but can end up drawn underneath another control and hidden from the user. I want OK to appear on top of the about box so it can be seen and clicked. The dialog test should fail whenever OK is covered.

Today the About dialog test only checks that FOkButton's Parent is not the form itself and is not null. That tells me OK was moved into the about box container, but not that it is visible there. A sibling painted later or higher in the z-order, such as an image or panel filling the box, can still cover it. So the test passes while the user cannot see or reach OK. The real fix is in the form code: OK must be brought to the front within its parent. That code still needs a look.

For the test, I ask the parent for the child at a point just inside OK's top-left corner, offset by 2 on each axis so it doesn't land on the edge. I check that GetChildAtPoint returns OK's WinControl. That pins the z-order directly. I keep the Parent checks first so the short-circuit avoids a null Parent.